On the auto-extend settings panel, pressing Save with the minutes-before-finish box empty or holding non-numeric text makes the save fail with an unhandled error. The value should instead be rejected with a visible "Invalid value" message, and the stored settings should be left untouched.

Right now btnSave_Click copies chkAutoExtend and the lstParams conditions into the AutoExtend settings object. Only then does it call int.Parse on txtTimeLeft.Text, and that throws on empty or non-numeric text. So a bad entry crashes the handler, and it has already changed IsEnable and Conditions on the in-memory settings without saving them or pushing them to the lanes. I'll check the minutes first with int.TryParse, before anything is assigned. On failure I'll show the existing StoryBoards.ShowErrorStoryBoard("Invalid value", lblErrorMsg, txtTimeLeft, true) and return, so the settings stay exactly as they were, nothing is saved, and SetAutoExtendEnableToAllLanes is not called.

I'll parse once and reuse the result rather than validating and then calling int.Parse again. Negative numbers still parse and are accepted, and I'm not changing that here. A test should pin two things. With text like "abc" or an empty box, MinutesBeforeTimeFinished, IsEnable and Conditions keep their old values and the error label is shown. With a valid number, the value is stored as before.